In the heat bar update of FlipperHeatLogicUI, the local that holds the sign of the step toward the target heat value is just called `num`. The step and the overshoot clamp are hard to follow because of it. The variable should have a name that says what it is, with no change in behaviour.

Each frame the code sets a local `num` to 1 when `targetHeatValue` is greater than `currentHeatValue` and to -1 otherwise. It then moves `currentHeatValue` by `num * showHeatTextSpeed * Time.deltaTime`. If `num * (currentHeatValue - targetHeatValue)` is greater than zero, it has passed the target and snaps to it. The only problem is readability. `num` gives no hint that it is a sign, so the overshoot test reads like arithmetic on an arbitrary number and not as "have we passed the target in the direction we moved".

I'm renaming it to `direction` in all three places. I'm leaving the expression that computes it alone, including the negated comparison and the explicit float casts, so the result is identical. That includes the case where target equals current: the value is still -1, the value drifts down a little, and the clamp snaps it back. The variable is local, so no other code needs to change. A test that already checks the bar approaches and settles on the target from above and below should pass unchanged.